Match experience and levels feel wrong. A match adds experience equal only to the money earned, so the points a player scores in battle count for nothing toward levelling. Levels are also shown starting at 0, which reads oddly in the header and in the unlock requirements. What I want: experience from a match is the money plus the match points, and levels start at 1. When a match pushes the player to a new level, the result screen and the garage should announce it once and pay the level bonus once. A later match that stays at that level should announce nothing and pay nothing extra.

Today the match flow credits experience (Player.stat[3]) with the same amount as the money earned. The existing test shows this: after a match it expects SC of 5000 + 2 * money and experience of exactly 2 * money. Mc.myStatPoints is tracked during the match but never reaches the account's experience. The level shown in Canvas/Header/txt_Level starts at "0", so level thresholds and requirements are all one lower than players would expect.

I'll change the rewards so experience grows by the match's money plus its points. I'll also move levels to be 1-based, so a new account reads level 1 and the first level-up is to 2. Once points count toward experience, a single strong match can cross a level threshold, and that makes level-up handling matter. The result screen has an isNewLevel flag on UI_Vis_ResultExp, and the account manager keeps its own isNewLevel. Both probably need to come from comparing the level before and after the match's experience is applied, not from anything that lingers between matches. Otherwise the announcement and the 500 SC bonus could fire again on the next match at the same level.

I prefer deriving the flag fresh for each result over clearing it from the UI. The garage's NewLevel window should only open when the account manager says a level was just reached. After the player continues past NewLevel, the flag has to be off, so that going back from MainMenu doesn't show NewLevel again. The GarageMenu test needs updating to click back and stay on MainMenu, and that checks this.

Other places depend on the level numbers, and I need to go through them. The level thresholds, the car slot and craft level requirements, and tests that set experience directly all change. The Garage tests now expect Car_2 to need level 2 at 5001 experience, slot 3 to need level 3, and the login header to read "1". The end-of-match persistence test's expected experience moves from 40 to 110 because points are now included. Any unlock tables keyed on level probably need shifting by one, and that still needs a careful look.

The match tests should pin down three things. First, after a normal match, experience rises by money plus points, read from the result screen before continuing. Second, I'll add a test that plays two matches and injects 5500 damage points into only the first one. After the first match, the ResultExp level reads "2", isNewLevel is true, SC rises by money plus 500, and the garage opens on NewLevel. After the second match, the level still reads "2", isNewLevel is false, SC rises by money only, and the garage opens on MainMenu. Third, experience still rises by money plus points in both matches.